Two spots in the validation script loader carry needless ceremony. The reflection-exception unwrapping goes through a throwaway local, and the assembly loader keeps redundant variables. Tidy both so they read plainly, with no change in behaviour, to keep this code easier to maintain.

When a reflected script call throws, the catch block takes onReflectException.InnerException, stores it in a local called onException, and rethrows it. That way callers see the script's own exception, such as ValidationErrorException. The local adds nothing, so I throw the inner exception directly. The existing comment already notes that the inner exception's stack trace is reset on rethrow. Throwing it directly resets the trace just the same, so behaviour is identical and the comment stays accurate. I am deliberately not switching to ExceptionDispatchInfo to keep the trace, because that would be a behaviour change and is out of scope here.

LoadScriptAssembly sets oAssembly to null and copies strAssembly into stAbsolutePath before calling Assembly.LoadFile. I return Assembly.LoadFile(strAssembly) directly and keep the comment about evidence on .NET 4 and Mono. Nothing else has to change. Existing tests should still show that script exceptions surface unwrapped.